The march-time estimate in the soldier deploy panel is built from bare numeric IDs. It reads the common-define table with 3, the kingdom status bonus with 9, and the technology bonus with 7. Nobody reading the code can tell that these mean the base march speed, the marshal speedup status and the march-speed tech effect. If the tables are renumbered, these calls will quietly read the wrong entry. The lookups should use the project's named identifiers, in both places the panel computes march time. The shown times must stay exactly as they are today.

SoldierDeployPanel works out march time in two branches: the one that shows the transport row and the one that clears the labels. Both do the same thing. They take a base speed from U3dCmn.GetCmnDefNum(3) and the straight-line distance between the player's PosX/PosY and deploy_win.now_posx/now_posy. They divide by (1 + status rate) times (1 + tech rate) and round up with Mathf.CeilToInt. The status rate comes from KingdomStatusManager.Instance.GetStatusAddRate(9) and the tech rate from TechnologyManager.instance.GetTechAddRate(7). The math is fine. The problem is that 3, 9 and 7 only make sense if you already know the tables.

The CMNCMD namespace already has enums for these IDs. CMNDEF has MarchArmySpeed, STAT has MarshalSpeedup, and TECH_EFFECT_TYPE has MarchSpeed. I'll cast each one to uint, because the getters take uint. I could add local constants in this class, but that would make a second source of truth next to the shared enums. The other windows that show march time (WorldPlayerInfoWin, HolyCityWin, WorldResInfoWin) use the same three lookups and are getting the same cleanup. Using the shared enums keeps all of those windows in step. I need to confirm that each enum member's value really is 3, 9 and 7. Otherwise this stops being a pure rename and changes the time players see.

The formula, the Mathf.Sqrt distance and the rounding stay as they are. Only the arguments change. I'll edit both branches together so they can't drift apart. Other call sites that use GetTechAddRate with 8, 6 or 5 are probably being converted to their own enums too. I shouldn't assume those IDs line up with TECH_EFFECT_TYPE. Each one needs its own check.

A test should show that the panel's march time is unchanged for a fixed case. Base 10, distance 50 and bonuses of 0.25 and 0 should still give 400 seconds. The test should also assert that the three enum members convert to 3, 9 and 7, so a later renumbering shows up as a failure instead of a wrong number on screen.